The emulator kind that serves a fixed, model-seeded random pattern is named Random512. The name says nothing about what the kind does, and it suggests a 512-byte tie. It should carry a name that says its data repeats identically across runs.

Right now DeviceEmulator switches on EmulatorType. For Random512 it builds a BufferedReadable over bytes from GetRandomBytes. The seed is the byte sum of the model name in UTF-8, so two emulators with the same model serve the same data every run. The real property is repeatability. The "512" in the name says nothing true about the data; the profile list even pairs this kind with various models. The plain Random kind, which uses RandomPatternReadable, stays separate, so the new name has to keep the two apart.

I am renaming the enum member to RepeatableRandom. I am not adding a new member next to the old one, because having two names for one behaviour would only confuse people. The switch arm changes, and so does the comment that explains the seeding. Behaviour stays exactly the same. Every other use of the enum still needs a look: the emulator service profiles, and any startup-argument parsing that may take the name as text. A test should confirm that two emulators with the same model read identical bytes under RepeatableRandom, and that different models differ.